The endpoints list in this mobile view model is read and changed from more than one place. An incoming data packet updates a matching endpoint, device online/offline status is refreshed, the whole list is cleared and rebuilt from the database, and stored endpoint values are applied. When these overlap on different threads, iterating the list while it is being cleared or refilled can throw a "collection was modified" error or leave endpoints half-updated. Every access to the endpoint list should be serialized so the screen stays stable when packets arrive during a reload.

Right now four methods walk or rewrite `lvEndpointsItems` with no coordination. The packet handler, guarded by `SV_CanRunGetDataPacket`, loops over the list looking for a matching `EndpointID`. `RefreshDevicesOfCurrentHome` loops over it to set online/offline state from `DevicesOfCurrentHome`. The rebuild method clears the list and repopulates it from `DataPacketEndpointsOfCurrentHome`. The values method loops over it applying `EndpointValuesOfCurrentHome`. Data packets probably arrive on a background thread while rebuilds run elsewhere. A `foreach` that overlaps a `Clear()` or an add then fails or sees a partial list.

The class already has `LockerForListOfEndpoints`, which is probably already used elsewhere for this list. I'll wrap each of these four blocks in `lock (LockerForListOfEndpoints)`, so they share one monitor with whatever already uses it. I'd rather not copy the list before iterating. A snapshot would stop the exception, but a packet could still update an endpoint object that is about to be discarded. Marshalling everything to the UI thread is also possible, but it is a bigger change. In the rebuild I'm keeping the reset of `lvEndpointsItemsWasModified` and the database read outside the lock, and locking only the clear and refill, so the lock is held no longer than needed. In the values method the lock sits inside the null/count check, so nothing is taken when there are no values.

Monitor locks are reentrant on the same thread, so nested calls are fine. What I have to watch is the work done inside the lock. `UpdateEndpointValues` and `SetEndpointToOnlineOffline` may raise property-change notifications. If any handler blocks waiting on another thread that needs the same lock, that would deadlock, and this still needs a look. Other places that touch `lvEndpointsItems` outside these methods should be checked too. A test should fire packet updates on one thread while another rebuilds the list repeatedly, and assert that nothing throws and the final list matches the database.